On a new player's first game start, the default moto colour is not marked as bought when it names a colour slot above the moto's index. That default should always count as owned, so new players are not treated as lacking the colour they start with.

In init, a single loop over i from 0 to 4 builds the key IS_MOTO_COLOR_BUY[i], resets motoColorBuySwitch[i] and isMotoColorBuy[i], and calls readIsMotoColorBuy(i). Going by the comment, GlobalData.motoDefaultColorIndex[i] may name any slot from 0 to 4, and setIsMotoColorBuy is the call that marks that default as bought. I infer that reading slot i with no stored value ends up marking the default, which writes through the key for the default's slot. If that slot is above i, its key has not been built yet on a first init, so the write probably goes to a null key and the purchase is lost.

The fix is to build all five keys in their own loop first, then run the existing per-slot reset and read. Building key j just in time inside setIsMotoColorBuy would spread key logic around, and I would still need to check the order in which flags are reset. The test should wipe PlayerPrefs, null the key array, set the default for slot 0 to 2, call init, and check that isMotoColorBuy[2] is true.